In the offset-minimization and parabolic/golden-section search routines, two control variables have opaque names: an integer that runs the nested do/while loops of the minimize-offset iteration, and a Boolean in the bracketing search that records whether the current step was a golden-section step. Names like "t1Flag" and "t2Flag" say nothing about what they hold, which makes this already dense numeric code harder to review and maintain. Please give them descriptive names, leaving behavior unchanged, so a reader can follow the loop exits and step selection without decoding them.

The minimize-offset routine drives its search with a pair of nested do/while loops controlled by one integer, currently t1Flag. It is reset to 0 at the top of each outer pass. It becomes 1 when the slope is cleared and the first step has to be recomputed, which skips the measurement and leaves the inner loop. It becomes 2 when errorFlag is nonzero or when the result is within tolerance, which ends both loops. The inner loop runs while it equals 0 and the outer loop runs while it is not 2. So it is really a three-valued loop state, and the name hides that.

In the bracketing search further down, t2Flag is a Boolean. It is cleared at the start of each while iteration and set to true on either path that computes s as goldenRatio times t. When it stays false, the parabolic step s = p/q is used. Its only meaning is "this iteration took a golden step".

The fix is a pure rename. I'm choosing loopState for the integer, because it describes a state and not a yes/no flag. I'm choosing goldenStep for the Boolean, because it matches the log message "Proceeding with a golden iteration step." and reads naturally in the check that becomes !goldenStep. I considered going further and replacing the magic values 0, 1 and 2 with named constants or an enum. That would touch more lines and could change how the comparisons read, and the comments already explain what 1 and 2 mean. So for now I keep the integer values and the exact comparisons as they are: == 0 on the inner loop, != 2 on the outer loop, and the != 2 guards after the errorFlag checks.

Every use has to change together. That means the declaration in the long int list that also holds newSetDir, slopeSign and limitCount, every assignment and comparison, the trailing "// if (t1Flag == 0)" comment, and the explanatory comment above the outer do loop that refers to the flag by name. For the Boolean it means the declaration next to the other search locals, the reset at the top of the while loop, both places that set it true, and the final check.

Both variables are locals, so no callers, serialized state or public signatures depend on their names. Still, I'll search the file for any stray mention of t1Flag or t2Flag in comments so no stale reference survives. I also need to make sure the new names don't clash with other locals in the same methods. Neither loopState nor goldenStep appears among the declared variables I can see there.

Because the behavior shouldn't change, tests should pin down that it really doesn't. Existing or new tests of the minimize-offset iteration should cover four cases. One converges within tolerance, which ends through the value 2 set in the tolerance else branch. One hits an errorFlag exit. One exercises the slope-reset restart, where the value 1 sends control back through the outer loop. In the parabolic search, one case should force both golden steps and parabolic steps. The final settings, iteration counts and logged progress should match what the code produces today.